The test that saves a data-check SQL and runs it against a record's key is fragile. Its expected counts hold only if the Users table contains exactly the rows it assumes. Any other user in the table, from seeding or another test, breaks it. It should still prove that the record's key reaches the SQL, whatever else the table holds.

The test saves a check named UsersOtherThan7 whose SQL counts Users rows where nUserUID <> strUID. It then expects n to be 0 for key 1 and 1 for key 2. Probably strUID is replaced with the key passed to ExecuteSQL. Both assertions depend on the total number of users. "Not equal" counts every other row, so they hold only when the table has exactly user 1 and nothing else. Any other row changes the counts and the test fails for reasons unrelated to key substitution.

I'll flip the check to an equality match, nUserUID = strUID, and rename it UserOfRecord7 so the name matches what it does. Equality yields at most one row per existing user. Key 1 should give n = 1, assuming user 1 exists, which the current expectations also rely on. For the negative case I'll use -7, a key that can't be a real UID, so n = 0 no matter what other users are added. The save assertion and the required-field validation part stay as they are.